The shared helper library has moved its ArcGIS field and geodatabase helpers out of SoldeVik.Utils.ArcGisHelpers into a renamed namespace, SoldeVik.Utils.AL. The IxdaVan core and geoprocessing code still points at the old namespace, so it no longer builds against the current library. It needs to compile and behave as before.

This file imports SoldeVik.Utils.ArcGisHelpers. In the field lookup helper it returns -1 when fields is null. Otherwise it calls FieldExtensionMethods.FindFieldByType(fields, fieldType, 0) through the fully qualified old namespace. That namespace is now SoldeVik.Utils.AL, so both the using directive and the explicit qualification break. Dropping the qualification and leaning on the using is not enough, because the qualified call was probably written out to avoid ambiguity with a similarly named method. The safest fix keeps it fully qualified under the new namespace and leaves the null guard and argument order alone.

The same rename has to go through the other files that import the helpers. A few of them also import XtGpUtilities as if it were a namespace. If it is a static class, that form is invalid and needs "using static". One file uses a bare ArcGisHelpers import, and another uses SoldeVik.Utilities where SoldeVik.IxdaVan.Utilities is probably meant. A clean build of the whole solution is the real test. I'd also want a small check that the lookup still returns -1 for null fields and finds the first field of the requested type.